The job worker has several reliability problems in how it runs jobs and reports on them. When jobs run concurrently, the list of affected server instances and the processed-jobs counter can end up wrong. Progress reports sent while a job runs are not reliably awaited before the job completes. An exception while reporting progress escapes instead of being logged. Finishing a job with no message, for example when no executor was created, crashes. Jobs should run concurrently without corrupting this bookkeeping, progress reports should be waited for and their failures logged, and a missing message should not cause an error.

Several jobs run as concurrent lambdas. After each job finishes, its lambda checks whether affectedInstances contains job.Instance, adds it if not, and increments jobsProcessed. Both are a plain List and an int, and nothing guards them. Because jobs complete on different threads, the Contains/Add pair can interleave. That can give duplicates, or a corrupted list, since List is not thread-safe. The ++ on the counter can also lose updates. I wrap the check-and-add in a lock on affectedInstances itself, since it is a local shared by all lambdas, and switch the counter to Interlocked.Increment. A concurrent collection would also work, but the lock keeps the type unchanged, and ScanAffectedServerInstances still reads it through ToArray after all jobs finish.

The second problem is updateReportMessage. It is an Action<string> built from an async lambda, which makes it async void. The executor calls it synchronously and cannot await it. Any exception thrown inside it escapes every try. The background report task is only added to backgroundCommunication after the intermediate result, including log entries, has been built. So the final WhenAll over that list may run before the task is even added. I change the action to a synchronous lambda that immediately adds a task to backgroundCommunication. That task is ExecuteGuardedAsyncCode wrapping the async body, with a description like "reporting job progress". The task exists in the list the moment the message arrives, and the guard logs failures instead of letting them escape. The async work is unchanged: it builds the intermediate result and awaits ReportJobOutput. One thing needs a look: if the executor calls the action from several threads, backgroundCommunication is itself being appended to concurrently. I should check which collection type it is.

Third, the success path splits jobResult.Message on a blank line with a null-forgiving operator. When no executor was created, Message is null and this throws. Using ?. makes the log entry just the prefix, because concatenating null with a string yields the prefix alone. That seems the right outcome rather than inventing placeholder text.

Tests should cover several cases. Many jobs finishing in parallel should produce a distinct instance list and an exact processed count. A progress callback whose report throws should be logged, and the job should still complete. All reports issued during execution should finish before the job result is returned. A job that ends with a null message should record an info entry holding only the prefix, without throwing.